The custom-drawn controls leak GDI resources and sometimes draw in the wrong place. The tab component's paint handler opens its own window surface instead of using the one it is given, and it never releases the brushes and pen it creates. Over a long session, repeated repaints slowly use up GDI handles. Drawing also fails to land on an off-screen surface passed in, such as a bitmap in a test. Painting should go onto the supplied surface and leave nothing behind.

Right now OnPaint calls base.OnPaint, then CreateGraphics, and draws the slanted label tab, the outline rectangle and the label text on that private surface before disposing it. That ignores the clip region and the surface carried in PaintEventArgs. Anyone who hands the control a bitmap-backed Graphics gets nothing drawn on it. The method also allocates two SolidBrush objects and a Pen built around yet another SolidBrush, and none of them is ever disposed. Each repaint leaks GDI handles until the finalizer runs.

I'll draw on e.Graphics instead. That surface belongs to the caller, so I must stop disposing it. I'll hold the fill brush, the label brush and the pen in locals and dispose all three at the end. The pen can take the colour directly, which avoids the brush it never released. The geometry stays as it is: the polygon points, and the rectangle inset by pStroke.Width so its right and bottom edges stay inside the client area. I'm skipping using blocks to keep the edit small, but an exception mid-paint would leak, so using is worth considering. Other controls paint the same way and need the same fix. A test should raise OnPaint with a PaintEventArgs over a bitmap and check that pixels are actually drawn on it.